iMA and iMAOnArray return the wrong bar. With shift 0 they read one position past the last bar instead of the current one, and shift 1 reads the current bar instead of the previous one. Separately, OrderLots loses fractions, so an order of 1.5 lots reports as 1. Indicator values and lot sizes should match MT4 semantics, because strategies built on them otherwise trade on wrong numbers.

The three iMA variants turn a series shift into a forward index with Bars - shift. The comment even says that with Bars = 100 and shift 0 the index is 100. Indices run from 0 to Bars - 1, so shift 0 lands one past the last bar and every shift is off by one. The fix is Bars - 1 - shift, applied the same way in iMA, the integer-symbol iMA overload and iMAOnArray, with the comment updated to match. I'm keeping the conversion at each call site rather than changing how indicator.Result is indexed, since other callers probably depend on Result being forward-indexed. Whether any other i* functions in this file use the same Bars - shift pattern still needs a look.

OrderLots divides order.GetQty() by LotsUnit. The truncation suggests both are integral, so 150000 / 100000 gives 1 rather than 1.5. Casting the quantity to double before dividing keeps the fraction.

Tests should pin down two things. On a small known chart, a 3-period SMA of closes at shift 0 must equal the mean of the last three closes, and at shift 1 it must move back one bar, for both the string-symbol and integer-symbol overloads. An order sent with 1.5 lots must read back as 1.5 through OrderLots.